The PDF report definitions still parse numbers from text with a helper that belongs only to the PDF side. The other special-price parts keep their own near-identical copies of the same utilities. Those copies can drift apart and are hard to maintain. I want every part to use a single set of shared helpers, with the PDF reports producing exactly the same quantities and divisors as they do today.

ClassPdfDef already calls ModuleProc.ThatsNull for its null handling, but it pulls numbers out of text through ModulePdfProc.GetNumInText. There are three such places. The first reads the divisor from an Outline1 that matches "割戻: ÷*", and falls back to 1 when the result is 0. The second, for erepDaika1, fills Quantity1 from Outline1. The third fills Quantity1 from a name that ends in the header unit once "当り計" is stripped, but only when the parsed value is above 0. ModuleProc is becoming the one common-function module shared by parts 002, 003 and 004, and ModuleSpe is moving off ModuleSpeProc in the same way. The PDF code should follow, so that no part keeps a private copy of the helper.

I only redirect these three calls to ModuleProc.GetNumInText and leave the surrounding logic alone. Before that, I need to confirm that the shared module really defines GetNumInText with the same signature and parsing rules as the PDF version. Once no callers remain, ModulePdfProc's copy can probably go, but any other users need a look first. Tests should pin down that "割戻: ÷" followed by a number yields that number. Text with no number should still give 0, which keeps the divisor at 1 and leaves Quantity1 unset in the name-parsing path.